Search in the main scene misbehaves once you have navigated into a node. The loaded node isn't part of the tree the search works over, so searching from inside a node doesn't score that node's children. Search results also aren't tracked the way a normally loaded node's items are, so anything that later walks the current items misses them. On top of that, pressing the device back key at the root quits even when a search input is open or a table is on screen. I want search to work from any node, search results to be tracked like ordinary items, and back at the root to close the open search input or table before it offers to quit.

Right now `loadNode` gets its node from `getCurrentNode`. That method loads "Xmls/MainSceneConfig" from Resources every time, parses it into a new `XmlDocument`, and calls `searchNode` on that copy's "GameScene/MainItems". So `currentNode` ends up as a node in a throwaway document, not in the tree under `mainItemsNode`. The search code probably scores children of whatever tree it walks. If that is `mainItemsNode`, a node from the fresh copy is never the same object, and its children are not found from it. The fix is to call `searchNode(ID, mainItemsNode, ref targetNode)` directly. That also stops the config being parsed again on every navigation. The other option, re-parsing everything and rebuilding `mainItemsNode` on each load, would be wasteful and would drop any state kept on the existing tree. `getCurrentNode` still returns null when the ID isn't found, and `loadNode` will still fail on a null node just as it does now.

The search results branch calls `createItem` for each entry in `searchedItemsList` but throws the return value away. So `items` still holds the previous node's items, and anything that iterates `items` works on stale objects. I'll allocate `items` with length `searchedItemsList.count` and store each result. Entries can still be null when `createItem` meets an unknown Type, and the doc comment should say that `items` now covers search loads too.

In `Update`, Escape at "MainItems" always calls `addQuitWindow`. At the root, an open search input (`searchInputItem` not null) or list mode (`isListMode`) should go back instead of quitting. So quitting needs all three conditions: root name, no search input, and not list mode. Otherwise the existing return path runs, and I still need to check that it actually closes the input or table rather than navigating up from the root.

Tests should cover three things. Searching after `loadNode` into a nested ID returns that node's children. After a search, `items.Length` equals the result count and each entry is the item that was created for it. And Escape at the root with a search input or table open does not show the quit window, while Escape at a plain root still does.